When the kill switch is armed, the generated mihomo config must route each rule correctly. Enabled block rules and VPN apps with a kill switch should be rejected. A block rule that is switched off should have no effect. VPN apps without a kill switch should go direct, and everything else should fall through to DIRECT. Nothing currently pins this down, so a regression would quietly block or leak traffic.

The connect flow in MainWindow now treats AutoConnect as the on/off switch for a rule. Apps with AutoConnect off are left out of the set that gets probed and assigned. The armed path, reached through ArmKillSwitchAsync when nothing is assigned, builds its config through MihomoConfigBuilder.BuildArmed. I want a test that fixes how that config treats each kind of entry. A block entry with AutoConnect on should produce REJECT. A block entry with AutoConnect off should produce nothing. A RequiresVpn app with KillSwitch should produce REJECT. A RequiresVpn app without a kill switch should go DIRECT, because with no tunnel up it has nowhere else to go. I still need to check that BuildArmed honours the AutoConnect flag on block entries and doesn't reject every block entry.

The test mixes both rule kinds: site URLs become DOMAIN-SUFFIX rules and program paths become PROCESS-NAME rules. It also includes an IsAllTraffic entry, which should add no rule of its own, and MATCH,DIRECT must come last. The expected order lists both domain rules before the process rule, even though the apps are declared in a different order. That order needs to match what the builder really emits. The test reuses the existing Section helper and _dir, and skips the header line of the rules section, like the neighbouring test.